Templates can be marked in the template attributes dialog as forbidding a new edition of their documents. The RTF document description built from a template does not expose that setting. Code working from this description therefore cannot tell that new editions are forbidden. The setting should be surfaced here alongside the other template facts.

The constructor already builds a summary of the template from its attributes dictionary and the template object. It sets the multisided and route-side values and checks whether a global check script exists. It does not read the forbid-edition attribute at all. The attributes dialog stores that box as doc_forbidedition with value "1", and the RTF view already reads it. This description should report the same fact rather than have each consumer dig into the raw attributes. I'm adding a plain bool set from that key, requiring the exact value "1". I'm reusing the `value` variable and the TryGetValue pattern the constructor probably already uses for the other attributes. I'm guarding against `attrs` being null so a template without attributes just yields false.

Other files need wiring so something actually consumes the flag, probably the RTF generation or the edition action. A test should confirm three cases. An attribute value of "1" sets the flag. A missing key, another value such as "0", and a null `attrs` all leave it false.